The maintenance fragments refer to the informational message icon by different names: some use `IconType.Information`, others `IconType.INFO`. This one sends "数据异常！" with `Information`. The fragments should all use one agreed name so they compile against a single constant set and read consistently. The fragment files also carry many `using` directives they no longer need. Those should go, to cut stray dependencies on unrelated namespaces.

When loading fails, this fragment's catch block sends "数据异常！" through `Messager.Send` with `IconType.Information`. Sibling fragments in the same namespace spell the same icon `IconType.INFO`, so the icon constants have drifted into two names for one meaning. I want everything on `IconType.Info`. That means updating every call site in the `RenneZa.His.WeiHu.Fragments` classes: plain `Messager.Send`, the null-conditional `Messager?.Send`, and the `WdWinUtils.Alert` calls that pass the icon. Other files outside this set probably reference the old names too, and they still need a look. I prefer one canonical member over keeping aliases for `Information` and `INFO`, because aliases would let the drift carry on unnoticed.

While I'm in the header, I'm dropping the imports that nothing here uses, such as `RenneZa.His.WeiHu.Views`, `RenneZa.Common.Security` and the various `Req`/`Params` namespaces. The risk is that one of them supplies an extension method or attribute the file relies on implicitly. The compiler will flag that, so the check is a clean build of every touched fragment. Beyond the build, the only behaviour to confirm is that the messages still appear with the informational icon and the same text.